In the "other" UI, the star-level page has one row per hotel star level, and each row has a "completed" marker. These rows show whatever placeholder text is baked into the scene. They should show the localized star-level name and the localized "completed" label, so the page reads correctly in every language.

The scene setup code already finds the content of `otherUI`'s "list0" ScrollRect and wires up the `OtherGame` component under "elm1/games". The star-level rows sit under "elm0", each named by its level number, and each has an "ok" child. Nothing assigns text to any of them, so they keep the scene's static strings, which are probably Chinese-only.

I'll add a small loop over the levels 2, 3, 4, 5 and 8, placed before `SetField` wires up `otherGame`. For each level it finds "elm0/{level}", sets that node's Text from `LgManager.GetHotelLvlStr`, and sets the child "ok" Text from `LgManager.GetLgById(330)`. I'm assuming id 330 is the "completed" string, which is worth confirming. A hard-coded array matches how the scene is built. Discovering the children instead would be more fragile, because the rows are addressed by name. If any of these nodes is missing or lacks a Text component, the code will throw a null reference, so the scene hierarchy has to match exactly. A test should check that each of the five rows and its "ok" child show the localized strings after setup.